Fabrics that read every token of a type, used or not, call `GetUnusedTokens<T>(excludeUsed: false)`. The method's name then says the opposite of what happens, which misleads readers. Reading all tokens should say so plainly. Departure conditions also need to accept the updated constructor shape.

At present, `BeforeDepartureFabric` gets its less-than and more-than period tokens through `GetUnusedTokens<T>(excludeUsed: false)`. The comment above that call says used tokens are included on purpose, so one period token can feed several fabrics. Calling an "unused" getter with a flag that turns the filter off is confusing. The same pattern shows up in the AfterDeparture, AfterBooking, AfterTicketing and GeoTicketing fabrics. I switch all of them to a plain `GetTokens<T>()` that returns every token of the type. The behaviour should stay the same, and the intent becomes clear from the name. Callers that really want unused items, such as TaxesFabric's `GetUnusedMarkers`, drop the now-redundant `excludeUsed: true`.

`BeforeDepartureCondition` now takes a second argument. The less-than path passes `token.LessThanPeriod` with `null`, which probably means no lower bound. I still need to check that the more-than path and `AfterDepartureCondition` match the new constructor. Tests should pin down that a token already marked used still produces a before-departure condition, and that the less-than condition carries a null second bound.